When an existing customer is edited and saved in the customer dialog, the record goes back to the database in clear text. A new customer is stored encrypted. After any edit, the stored name is readable by anyone who opens the database file. Edited customers should be stored encrypted just like new ones. They should still read back correctly and still be found when searching by name.

In the dialog's save path, a record with a positive Id goes straight to DatabaseRepository.UpdateCustomerAsync with its trimmed tax number. The new-customer branch encrypts first, so edits quietly undo that protection. The fix is to pass DatabaseRepository.EncryptCustomerData(Record) into the update, which keeps it symmetric with creation. I capture the clear tax number before encrypting, because the update compares it in clear and the record's own field may be altered by encryption. Afterwards Customer is reloaded through GetCustomerById, which presumably decrypts. Whether encrypting mutates Record in place, so the dialog's bound fields would show ciphertext, still needs a look.

The test in DialogRulesTests edits a saved customer's name and saves through SaveDialogCommand. It then opens the training-mode database file directly with Dapper over a non-pooled SqliteConnection and checks that the raw Name column doesn't contain the clear name. It also checks that GetCustomerById returns the clear name, that the dialog's Customer keeps tax number "123456789", and that GetCustomersAllAsync still finds the customer by "Costa Lda". That last check confirms search works over decrypted data.